The console `show` command says too little to check a screen without looking at it. It prints the active UI, label text, button names, and world sprites with their position and alpha only. UI images, sliders and toggles are not listed at all. A sprite's full colour, where it lands on screen and where the camera sits are also missing. Tinting, fill bars, slider values and off-screen sprites cannot be checked from a script. `show` should report all of these in a stable, culture-independent form, so runs can be compared line by line, including across platforms.

Today `Show` prints the `ActiveUI` of the `UIController`. It then walks the active objects in `EngineHost.SceneObjects` and prints labels with non-empty text, buttons, and `SpriteRenderer`s that have no `RectTransform` parent. For those sprites it gives the sprite name, world x/y and only the alpha channel. A sprite whose tint changes to red or grey looks identical in the output, and nothing says whether it is inside the view. UI `Image`, `Slider` and `Toggle` components are skipped entirely, so health bars, settings sliders and checkboxes are invisible to scripted checks.

I want each kind on its own line, in the same loop, next to the existing label and button checks. One object can carry several components, so each check is independent rather than an else-chain. For images I print the sprite name (or "none" when `image.sprite` is null), the local scale, `fillAmount` and the colour. Sliders print their value and toggles print on/off. I use the fully qualified `UnityEngine.UI.Toggle` because the bare name is probably ambiguous in this file. I add a single camera line up front from `Camera.main`. For world sprites I replace the alpha with the whole colour and add the screen position. That needs a world-to-screen mapping through the main camera, so I have to check whether a `ScreenPoint` helper exists or write one. This also assumes the harness always has a main camera, which still needs a look, since a null `Camera.main` would throw.

For colour I add a small `Hex` helper rather than printing four floats. It gives RGBA as #RRGGBBAA, scaling each channel by 255 with rounding. That is compact, exact for 8-bit colours and easy to grep. It assumes channels stay within 0..1; HDR values would print oddly. All formatting stays on `CultureInfo.InvariantCulture`, like the existing `Number` parser, so decimal separators don't vary by machine. Screen coordinates use no decimals because pixels are enough.

Alongside this, `Program.Main` takes an optional platform name as its first argument and defaults to `WindowsEditor`. That probably lets the same `show` output be compared per platform. A test should pin the exact line formats. That covers the camera line, an image with a null sprite printing "none", a known colour printing its hex form, a slider value with two decimals, and a toggle's on/off text. It should also check that a world sprite reports both its world and screen positions.